The input-conflict checking code is hard to follow because of its local names. One loop counter is called `inc`, which reads like an increment step, when it actually picks which binding slot is being checked: primary or secondary. The modifier lists it picks are named `modifiersSet2` and `modifiersSet3`, and those numbers mean nothing. Anyone reading or changing how key combinations are matched has to work out what each variable stands for. I want these locals renamed so the code says what they hold, with no change to behaviour.

Inside the loop over `inputs`, the code runs a counter `inc` from 1 up to but not including 3. When `inc` is 1 it compares `entry.Value.keyCode` with this input's `keyCode`, and when it is 2 it compares `keyCode2`. For whichever slot matches, it takes `modifiers` or `modifiers2` into a local called `modifiersSet2`. Then it checks with `GBInput.getKeySafe` that every one of those modifiers is held. A second block further down does the same with `inputOther`. It picks `modifiers` or `modifiers2` based on `set` into `modifiersSet3`, and sets `missing` if any of those keys are not held.

The problem is only in the names. `inc` suggests an increment when it is really a slot index. The existing comment already has to explain it in slot terms. The numbered suffixes on `modifiersSet2` and `modifiersSet3` look like they tie to `set` or to the slot number, but they are probably just ways to avoid clashing names. I'll rename `inc` to `slot`, `modifiersSet2` to `slotModifiers`, and `modifiersSet3` to `otherModifiers`, since that list belongs to `inputOther`. I'll reword the comment to talk about slot 1 and slot 2. I'm leaving `set` alone. Renaming it would mean touching the condition that uses `input.keyCode2` and `inputOther.Value.modifiers2`, which spans more lines than I want in a rename-only change.

Things to watch: the new names must not shadow anything in the enclosing method. `slot`, `slotModifiers` and `otherModifiers` need a quick search in that scope. Every reference has to change, including the indexer inside the `for (int i ...)` loops, or the code won't compile. The bounds, the `== 1` and `== 2` checks, and the `missing` logic all stay exactly the same. These are locals, so nothing outside the method needs to change.

Since behaviour shouldn't move, a test should lock down the existing matching. A primary binding with all its modifiers held counts as a match. A secondary binding is checked against `modifiers2`. A binding with one modifier not held sets `missing`. Running that both before and after the rename confirms nothing changed.